When a protected link is added to a sensitive word, the link list shows a percentage that reads as similarity, but the value stored is a distance. The two scales are mixed up, so stored distances end up the inverse of what was meant. The form, the list and the stored data should agree, with the list showing similarity.

Today the add-link flow stores the entered figure directly as the link's distance. In this test that means `GetDistanceFromProtectedURL` returns 40 for mybank.example/login. `showLinks` then prints `purl.distance + "%"` in the similarity column. The column and the form are probably meant as similarity, while the database and `GetDistanceFromProtectedURL` work in distance. So a 40% similarity becomes a distance of 40, and matching with it is looser or stricter than the user asked for. I convert at the boundary: distance is 100 less the similarity. I don't rename the stored field, because the lookup code reads distance and other callers probably rely on that meaning.

`showLinks` has to display 100 minus the distance, and its summary should say so. The save path probably needs the inverse conversion, which I still need to find. This test should check both sides of that conversion: the list item's second subitem reads "40%", and a fresh `LocalDB` reports 60 for the link. The `LocalDB` test that checks the same link also needs its expected distance changed to 60. The duplicate-add path, adding the same URL again, should still be rejected as before.